The checks for whether a file type has a Print or PrintTo shell verb give wrong answers. A typical verb stores its command line as the command key's default value, so such verbs go undetected. The checks should detect any registered print command whose default value is set.

Both checks point ClsReg at the ClassesRoot subkey built from strProgid plus shell\Print\command or shell\Printto\command. They then read a value named "command" inside that key. The shell keeps a verb's command line in the key's unnamed default value, not in a value called "command". So a normally registered print verb reads as empty and blRet stays false. The only way to get true is for some registration to happen to add a stray "command" value. The existing comment already says the code reads the named value and not the default.

The fix is to pass null as the value name so the default value is read. I still need to check that ClsReg.Read hands null through to the registry API as the default value, and does not throw or build a value name from it. A missing key or missing value should still come back null and leave blRet false. The comment above the Print check needs rewording to match. A test should register a ProgID whose print command sits only in the default value and expect true. It should also cover an empty default and a missing key, both expecting false, for Print and for Printto.